The proxy connection code uses one-letter local names: `A` for the ASCII encoder in both the HTTP CONNECT web-tunnel path and the SOCKS path, and `B` for the Base64-encoded `user:password` that goes into the Proxy-Authorization header. A reader has to trace back to each declaration to learn what these hold, which makes the request-building and authentication code hard to follow and review. These two variables should have descriptive names in both methods. Behaviour, the bytes sent on the wire and the parsing of responses must stay exactly the same.

There are two connection routines in this code. The first builds an HTTP CONNECT request for web tunnelling. It takes the ASCII encoder from `System.Text.Encoding.ASCII`, cast to `ASCIIEncoding`, and holds it in `A`. When authentication is required and both the user id and the password are non-empty, it formats `user:password`, passes its ASCII bytes to `SBUtils.__Global.Base64Encode` with `B` as the output buffer, and then decodes `B` back into a string for the `Proxy-Authorization: Basic` header. Later it uses `A` again to turn the request into bytes and to read the version and status code from fixed offsets in the response. The second routine handles SOCKS. It creates a fresh `ASCIIEncoding` into its own `A` and uses it to copy the SOCKS user code and password into `Buf`.

The problem is only about reading the code. `A` and `B` tell you nothing, and `B` is the worse case: its whole purpose is to hold the encoded credential pair, yet nothing near the header formatting shows that. I will rename `B` to `EncodedUserPass`, which sits naturally beside the existing `UserPass`. I will rename `A` to `Ascii` in both methods so the encoder reads the same way everywhere it appears.

I am keeping this to a rename and nothing more. The two methods get their encoder in different ways: one casts the shared `Encoding.ASCII` instance, the other constructs a new `ASCIIEncoding`. Making them consistent is tempting, but that is a separate change and should be reviewed separately. The same goes for the other short names such as `F`, `I` and `Buf`. They are used more widely and mostly act as plain counters and buffers, so renaming them would make this change larger without helping the credential and encoding lines, which are the confusing part. I also leave the declare-at-top, initialise-to-null style as it is.

The main risk in a rename like this is a collision or a missed use. `Ascii` and `EncodedUserPass` must not already exist as locals, parameters or fields in either method. A field with the same name would be shadowed silently, so that still needs a quick check. Every use must be updated. In the CONNECT method that means the `Base64Encode` call, the `GetString(EncodedUserPass, 0, EncodedUserPass.Length)` in the header, `GetBytes(Req)`, and the three `short.Parse` calls on `Buf`. In the SOCKS method it means the username and password moves in the authentication sub-negotiation and the user code copy at offset 8. Because the declarations are renamed along with the uses, any use I miss will fail to compile rather than change behaviour, so the compiler covers this well.

No other files are involved. These are locals, so nothing outside the two methods can refer to them, and no signatures, fields or public members change.

For testing, nothing new should be observable, so the existing behaviour is what the tests should confirm. A test for the authenticated web-tunnel path should check that the CONNECT request bytes are unchanged, including the Basic credential string built from a known user id and password. Another should check that a `HTTP/x.y NNN` response still yields the same major, minor and status values. On the SOCKS side, a test should check that the username/password authentication packet and the user code field still contain the same bytes. If those byte-level checks pass and the project builds, the rename is correct.